After the game starts and the camera eases back to its default view, the back-to-default animation may not finish when the target offset is already zero. The camera position then never reports Back, and a later drag or view-button press misbehaves. The ease-back should complete cleanly and report the Back position.

This harness script drags the camera, calls game.StartGame, runs for a second, and logs yaw, pitch and distance. It then presses the view button four times. It never logs the resulting camera position, and it never drags again after the ease-back. So a back-to-default animation that is stuck, waiting on offset progress that only advances while the offset is nonzero, would go unnoticed. The fix belongs in BackToDefaultAnimation: treat a zero cam.targetOffset as already done for that axis. The script's job is to expose the outcome, so I add cameras.CurrentCameraPosition to the "game started" line.

I also want to exercise the state after the ease-back. Before the view-button loop I press and release mouse button 0 across one EngineLoop.Frame, so a fresh drag starts while any leftover animation state would still be live. The gameplay test should assert that CurrentCameraPosition is RelativeCameraPosition.Back after StartGame.